The battle simulation code still sits under the old `evtedor` root namespace. The rest of the project now uses `rambo`, so consumers have to mix two roots and call the battle types by the outdated one. Move the battle code, including the entity classes such as the tesla gun, turret, machine gun and tank, so that it lives under `rambo.battle`. Callers should then reach types like `rambo.battle.entities.TeslaGun` and `rambo.battle.State`. Battle behaviour must not change: the same inputs and seed must still give the same shots, timings and events.

`TeslaGun` is declared in `evtedor.battle.entities` and derives from `global::evtedor.battle.entities.Turret`. Its `makeShot` reads the current time from `global::evtedor.battle.State.instance`. It takes the target's position as the hit point and computes a truncated whole-unit distance times 1000. It divides that by the def's `projectileSpeed` to get the flight time, and notifies the event handler through `ObjectShotAt`, dividing the hit position by 8.0. Finally it queues a `TimeoutEvent`, growing the timeout array through `State.doubleVector_evtedor_battle_TimeoutEvent` when it is full. Every one of these type references is spelled with the old root.

The old root is not only in `namespace` declarations and type references. It is also part of member names. The constructor helpers are called `__hx_ctor_evtedor_battle_entities_TeslaGun`, `__hx_ctor_evtedor_battle_entities_Turret` and so on, and the array helper on `State` carries `evtedor_battle` in its name. So a bare namespace change is not enough. Each `__hx_ctor_*` helper must be renamed where it is declared and at every caller, or the constructor chain from `TeslaGun` through `Turret` to `Building` stops resolving. The same goes for `doubleVector_evtedor_battle_TimeoutEvent` on `State`.

I could keep `evtedor` and add aliases, or forwarding types under `rambo`. That would leave helper names with the old root inside, and the two spellings would drift. A consistent rename across every battle file is cleaner and is a purely mechanical edit. Each file keeps its own style: TeslaGun mixes `global::`-qualified and unqualified `rambo.battle...` references, and I keep that form and only swap the root. The closure type `TeslaGun_makeShot_19__Fun` also has to exist under `rambo.battle.entities`. It probably lives in its own file that moves with the rest, but that still needs a look.

Logic must not move. The distance formula, the flight-time division, the `hitPosX / 8.0` scaling and the timeout bookkeeping stay as they are. So does the comment saying the gun is captured so that stats and def are read when the shot lands. Turret's seed step in its constructor must stay byte-for-byte, because it advances the shared seed once per turret. MachineGun draws from the same seed per shot. Any accidental edit there would shift every later random draw in a battle. MachineGun refers to `global::rambo.battle.MapObjectDef` and `ObjectState` directly under `battle`, while TeslaGun and Turret use `battle.def.MapObjectDef` and `battle.entities.ObjectState`. I am not resolving that difference here, but whichever path exists must exist under `rambo`.

A partial rename is the main risk. One leftover `evtedor` reference, whether in a helper name, a `global::` path or a file I have not opened, breaks the build, so I will search the whole project for the old root afterwards. Anything that finds battle types by a string name, such as reflection, serialization or Haxe runtime type lookup, would fail quietly rather than at compile time. Those places probably exist and need checking. Outside consumers that import `evtedor.battle` must also be updated.

Tests should pin down that nothing but names changed. The project must compile with no `evtedor` reference left. A replayed battle with a fixed seed should produce the same event stream as before. For a tesla gun shot, that means `ObjectShotAt` fires with the hit position divided by 8.0 and the timeout lands at current time plus flight time. It also means turret scan offsets and machine-gun spread come out unchanged. A test that constructs a `TeslaGun` through the renamed constructor chain confirms that `Turret`'s setup, including the idle state and the first-scan time, still runs.